The quest reward's public property is misspelled `Ammount`, and the typo spreads into local variables and into `MissionEvents.SendMissionRewardedEventEvent`, whose name doubles "Event". Callers have to repeat these mistakes. Rename both to the correct spelling so the API reads cleanly.

`Reward` in the `Quests` namespace exposes `Ammount`, and every consumer reads `Rewards[0].Ammount`. In `MissionHandler`'s swap analytics this value goes into a local named `ammount`. Renaming the property to `Amount` breaks every reader at compile time, so each one has to follow. That covers the swap analytic here and, in `MissionWidget`, the completion analytic, the reward passed to the rewarded event, and the reward label text. While I'm touching `MissionWidget` I'll also fix `SendMissionRewardedEventEvent` to `SendMissionRewardedEvent`. Its declaration in `MissionEvents` probably needs the same rename, and any other subscribers or callers still need a search.

This rename only touches identifiers. The analytic key stays the string "amount", so the payload sent by `mission_swap` keeps the same shape. The null and empty-array guard still sends 0. The compiler checks most of the rename. A test could confirm that `mission_swap` still reports the first reward's value under "amount", and 0 when there is no quest.